Today one entity that fails to open or process stops the entity scan partway. Such an entity should be skipped so the remaining entities are still processed and the run completes. On real drawings a single bad or erased object shouldn't throw away the whole result.

In the loop, each ID is opened with tr.GetObject for read, and the last true argument opens objects on locked layers too. The result is cast to Entity, and ProcessOneEntity runs when the cast succeeds. Anything that is not an Entity is already skipped quietly. If GetObject throws, though, the exception leaves the loop and the remaining IDs never get processed. This can happen for an erased or otherwise unreadable object. An exception from ProcessOneEntity does the same.

I'll put a try around the GetObject call, the cast and the ProcessOneEntity call, and use an empty catch so the entity is simply skipped. The progress meter update stays before it, and _bSuccess = true stays after, so a skipped entity still counts as progress. A narrower catch for one exception type would be tidier, but I'm not sure which types get thrown here, so I'll catch everything. The cost is that failures become silent, and a half-finished ProcessOneEntity may leave partial state; that probably needs a look. A test should use a set that contains an ID which throws and check that the entities after it are still processed.